The pool-selection screen's methods have names that say nothing about what they do: playparticles, playparticles1, playparticles221, playparticles223, playparticles11, playparticles12, playparticles123, movetext1, Soundss and delays. None of the playparticles methods plays particles. They re-enable the buttons and re-park pools after a slide. This makes the Next/Back carousel hard to follow and easy to break.

Please give these methods names that describe what they do, and keep their comments accurate. Behaviour must not change. Every slide must still re-enable the buttons, the board must still rock, and picking a ship must still load the next scene.

Start tweens the board into place. Its oncomplete is movetext1, which starts a ping-pong rotation. The Next handler branches on counter 1 to 4. Each branch slides the current pool off to the left and the next pool in, and sets the oncomplete to one of playparticles, playparticles1, playparticles221 or playparticles223. The Back handler does the same for counter 2, 1 and 0, using playparticles123, playparticles11 and playparticles12. These callbacks set the shower's sorting order, park the pool that left back on the right at x 8.97, and switch the Next and Back buttons on again. The counter 4 callback also resets counter to 0. Soundss plays the slide audio, and delays waits half a second and then calls Application.LoadLevel(2).

The problem is only naming. The numeric suffixes carry no meaning. Working out which callback fires for which slide means matching string literals against method bodies by hand. The wrap-around case, where Pool1 comes back after Pool4, looks just like the others.

I'll name each callback for the state it finishes in. The forward slides get arrivedAtPool2, arrivedAtPool3 and arrivedAtPool4, and the counter 4 case gets wrappedToPool1, because it is the one that resets counter. The reverse slides get backAtPool3, backAtPool2 and backAtPool1. movetext1 becomes rockBoard, Soundss becomes slideSounds, and delays becomes loadCollection. Naming the callbacks after the destination pool is better than naming them for the work they do, such as "enable buttons". All seven callbacks do nearly the same work, so a work-based name would not tell them apart, and the destination is what a reader needs when tracing the counter. I'm keeping the structure as it is. Merging the seven callbacks into one parameterised method is tempting, but iTween's oncomplete passes at most a single oncompleteparams value, and that is a behaviour change I don't want in a rename.

The main hazard is that iTween looks up oncomplete callbacks by string. A method renamed without updating its literal still compiles. The tween then simply finds no receiver, and the buttons stay disabled with no error. So every "oncomplete" string in both handlers and in Start has to change together with its method. The existing comment about renaming callbacks needs to name the new prefixes, and the comment in Start needs to say rockBoard. slideSounds and loadCollection are started through StartCoroutine with a direct call, so the compiler catches any missed reference to those two. I'm leaving Ship1Action to Ship4Action and Back_buttonAction alone. They are probably wired to tk2dButton by string in the scene, so renaming them would mean touching serialized data.

Beyond this class, I still need to search the project for any Invoke, SendMessage or inspector reference to the old names, in case another script or a scene asset calls one of them by string. Other scene scripts have their own methods named playparticles and movingfunction, and those are being renamed in the same effort. I have to make sure those renames don't collide with, or get confused with, this class's names.

A test should step through the carousel by pressing Next four times, checking after each slide that both buttons re-enable and that counter returns to 0 after the wrap. It should then press Back from counters 2, 1 and 0 and check the same. It should also confirm that the board starts rocking once it lands, that the slide sound plays, and that choosing any ship loads scene 2 after the half-second wait. A static check that every oncomplete literal in the class matches an existing method name would catch the silent failure directly.